The TitanTV EPG plugin fails in two ways. When no registry path is configured and the temp "PMC" folder does not exist yet, listing files and starting the file watcher throw. Program XML files that begin with an XML declaration or a comment are reported as a generic error instead of being parsed. Both situations should work without any manual setup.

The Path property resolves once and caches the result. It uses the registry value only if that value names an existing directory. Otherwise it falls back to the temp path plus "PMC" but never creates that folder. Directory.GetFiles and the watcher's Path setter then throw on a fresh machine. I'll call Directory.CreateDirectory on the fallback right where it is assigned. That call does nothing if the folder already exists, and since _path is cached it runs only on first resolution. The registry branch already requires an existing directory, so it needs no change. I'll update the doc comment to match.

In the program parser, root comes from doc.FirstChild cast to XmlElement. A leading XmlDeclaration or comment makes that cast null, and the foreach over root.ChildNodes then throws, which surfaces as the generic error. doc.DocumentElement is the proper way to get the root element whatever comes before it. Tests should cover two things: the fallback folder exists after Path is read when it was missing, and a file beginning with an XML declaration and a comment still yields its program nodes.